When a Cost or Value cell in the report's item listing is too narrow and cut off, hovering over it shows a tooltip with the full text. That tooltip does not match the cell. The cell shows the line total, which is quantity times unit amount, but the tooltip does not. For example, 20 items at 5,000,000 show 100,000,000.00 in the cell. The tooltip should show exactly what the cell draws, so users can read the true figure.

In DrawItem, columns 6 and 7 format their text inline as string.Format("{0:N}", (decimal)count * cost) and the same with value. So a Cost or Value cell shows the quantity times the unit amount. The tooltip text is built in the listing's mouse-move handler. That handler switches on the field and handles a few special cases, such as VTYPE. Everything else falls to a default branch, which its comment says formats values the same way DrawItem__ does. COST and VALUE probably land in that default branch and get formatted from the raw unit amount. The cell and its tooltip then disagree, because the multiplication by quantity happens only in the drawing code.

I don't want to copy the multiplication into the tooltip path, because the two copies could drift apart again. Instead I'll pull the formatting into one static helper that takes the row and a unit amount and returns the formatted item.QTY times that amount. DrawItem will call it for both columns. The mouse-move switch gets explicit COST and VALUE cases that pass (decimal)item[field]. The count in DrawItem is probably the row's QTY, but I should check that, so that the cell's output stays the same once the helper reads item.QTY. A test should use large amounts that are likely to be cut off: QTY 20, COST 5,000,000 and VALUE 4,000,000. It should hover columns 6 and 7 on that row and expect the tooltip texts 100,000,000.00 and 80,000,000.00.